Naming in the menu and profile code is inconsistent and partly misspelled, which makes it hard to read and search. The injected PopUpManager has a different field name in almost every class: factory, popUp, popUpmanager, popManager. The profile-change event constant is spelled CHANGLE_CURRENT_PROFLE, and the bottom menu's profile-load-failure handler is onProfileLoadFaild. Several loop variables and locals have names like pr, cur and text that say nothing about what they hold. I want consistent, correctly spelled names throughout, with no change in behaviour.

MenuBottomPanel gets a PopUpManager through [Inject] into a field named factory. It uses that field to show PanelCreateProfile, PanelMessageBox, Tips, Achievments, Options, PanelProfiles and ExitGamePanel, and to load the Comics or Map scene. In Start it subscribes to the global dispatcher for GameEvents.CHANGLE_CURRENT_PROFLE and GameEvents.PROFILE_LOAD_FAIL, and OnDestroy removes the same two listeners. The failure handler is called onProfileLoadFaild. None of this is broken. The problem is readability. A field called factory suggests an object factory, and ComicsRoot uses a real factory alongside its PopUpManager, so the name actively misleads. The event constant and the handler name are misspelled, so a search for "profile" or "failed" misses them.

I'm settling on popUpManager as the field name in every class that injects PopUpManager. It matches the type name, which makes the field obvious at a glance. The alternatives are popUp, popUpmanager and popManager, which Credits, ComicsRoot and PlayLevel use today. Each of those is either truncated or wrongly cased. I'll correct the constant to CHANGE_CURRENT_PROFILE and the handler to onProfileLoadFailed. The localization key profile_corrupted and the popup names passed as strings stay exactly as they are, including the Achievments spelling. Those strings are probably matched against prefab or asset names, so changing them could break lookups at runtime rather than at compile time.

The constant rename goes beyond this file. ProfileManager dispatches CHANGLE_CURRENT_PROFLE when the current profile changes, so that call moves to the new name. The constant's definition in GameEvents has to be renamed too. Other listeners may reference it, and I still need to search the project for every remaining use. Because it's a constant, any reference I miss fails to compile, which protects me. The handler method is private and referenced only in Start and OnDestroy, and both places must change together. If they didn't match, removeEventListener would fail to detach the listener, and a destroyed panel would keep receiving events. The comment above Start warns about exactly that.

One edge case needs checking. If the event identifier's value is its own name, renaming only the symbol keeps the dispatched value and the listened value in step, because both sides use the constant. Anything that compares against a literal string, though, would stop matching. I'll grep for the old literal to make sure nothing does. Injected private fields are assigned by the container by type. I expect the rename to be safe, but it's worth confirming that no binding refers to the field by name.

Since I'm already touching these classes, I'll also rename the vague locals. In PanelProfiles, pr becomes data or slot, profile becomes slot, profSlot becomes removed, and the changeCurrentProfile parameter text becomes profile, since it is a ProfileData and not text. In PlayLevel, cur becomes gameManager. In ComicsRoot, i becomes comicsID. These are local to their methods, so nothing outside them changes. ComicsRoot's separate factory field stays, because that one really does create objects.

Tests should pin down that behaviour is unchanged. Changing the current profile through ProfileManager should still reach the listener in MenuBottomPanel. After the panel is destroyed, dispatching the event should no longer invoke it. A PROFILE_LOAD_FAIL event should still show the message box, plus the create-profile panel when no profiles exist. The Play path should still choose between GameMode, Comics and Map as before. A clean compile covers the rest.